The shared test world offers no way to see what a modded monster writes to the Unity console, and no simple way to let a set amount of game time pass. Tests for the Immortal Snail, Don't Touch Me and similar enemies need both, to check logged messages and throttled or timed behaviour such as a half-second kill cooldown.

Today WorldFixture sets up a temp root, initializes the Chainloader and starts a host. The logs it exposes are the BepInEx LogOutput.log file, through the Log property, and FailedLoadLog. Anything a mod writes via Debug.Log goes through Application.logMessageReceived and is never captured. Time only advances when a test calls PlayerLoop.Tick itself, one frame per call. The new monster tests want to assert on a message like "Don't Touch Me shows up at …". They also want to wait out a half-second throttle without hand-writing tick loops.

I'll subscribe to Application.logMessageReceived in the constructor and add each message to a public UnityLog list. Because the fixture is shared, each test class has to clear it in its own constructor. I'll also add a static Run(seconds) that ticks in 0.05 s frames. The loop ends once t reaches seconds minus 0.001, which absorbs float drift, so Run(0.5f) gives exactly ten ticks and not eleven. A test should pin this down: a kill attempted before 0.5 s fails, and one made after Run(0.5f) succeeds.